The drawing and product-variant lists throw when no drawing is selected (a null key) or when a module 9000 display name is shorter than 8 characters. The null key should fall back to the first available drawing, and short names should be kept whole, not crash the list.

The code already intends to replace an unknown or null `selectedDraw` with the first key of `dim_Drawlist`. It calls `ContainsKey(selectedDraw)` directly, though, and that probably throws for a null key on a string-keyed `Dictionary` before the fallback can run. I check for null first and short-circuit, so a null key goes straight to `First().Key`. When there are no drawings, `Any()` is false and the key still stays as given, possibly null. The module 9000 loop calls `Substring(0, 8)` on every display name, and it throws on anything shorter. I take the prefix only when the name is longer than 8 and otherwise use the name whole. At exactly 8 characters the result is the same either way. I update the comment to match.

The TRIAC (`enModulID.SQD`) loop in the other service has the same `Substring` pattern, so it gets the same guard. Tests should cover these cases:
- A null key with drawings present resolves to the first key.
- A null key with an empty list stays null.
- A short name appears as its own entry.
- Longer names that share an 8-character prefix still collapse to the first key.